When the plugin's GameObject is destroyed, nothing checks that it cleans up after itself. It should remove exactly its own Harmony patches and leave other mods' patches on the same methods in place. Afterwards, traps such as the crossbow should go back to the game's own behaviour, and the plugin should stop writing log output. This matters because other mods often patch the same methods.

The load tests already confirm that the plugin starts once and logs once, but nothing covers its teardown. If teardown called a plain UnpatchAll with no owner, it would also strip a second mod's postfix from ProjectileLauncher.Activate. If it removed nothing, the crossbow would still be blocked from firing. I want a test that installs a foreign Harmony instance, "tests.other", with an empty postfix on Activate, then calls Object.Destroy on Game.Plugin.gameObject. It should assert that no method is still patched by Plugin.Guid while the other owner still lists exactly "ProjectileLauncher.Activate".

Checking patch ownership alone is not enough. The test should also show the behaviour coming back. It reads the launcher's private projectileCounter through FieldRefAccess, runs a round for a second, and calls ShootProjectile by hand. The counter must go up by exactly one, and the round log must contain no "[Info:" lines. The finally block has to unpatch "tests.other" and reload the plugin through Example.Program.LoadPlugin, or every later test would run without the mod. The test needs UnityEngine for Object.Destroy.